When a player wins a battle and goes back to the menu, the kept player-data object still holds the stars and Gold it read before the battle. The tech tree then spends and saves those stale values, so the stars just won are lost. The menu should see the current save.

Today userData's Awake keeps the first instance alive across scene loads and destroys any later copy. It reads the save file (stars, Gold, isFirstGame and the gun's stats from User01SaveData.json in StreamingAssets) only when the first instance wakes. The menu scene carries its own userData, and that copy is thrown away without a read. So after a battle writes new totals to the file, the surviving instance still holds the old numbers. When TechTreeUnlocks unlocks something and calls SaveTechUpgrades, it probably writes those stale figures back over the win.

I'll move the read into its own method, ReadSave. A newcomer calls Instance.ReadSave() before destroying itself, and the first instance calls it too. I'm not keeping the newcomer instead of the original, because other code probably holds a reference to the original Instance, and the comment says it survives. The test should win a battle, return to the menu so a second userData wakes, unlock the Tesla coil mk1 and save. It should then assert that the saved stars are the won total minus the cost (252) and that Gold stays at 120.